Scene scroll areas with a Left (or Top) pivot behave as if they were pivoted at the opposite end, so position zero does not sit at the left bound. Content that fits inside the visible area can still be dragged around. Left/Top pivots should anchor at the start bound, and content that fits should never scroll.

In SceneScrollScript the pivot switch gives Top and Left a pivotVaule of 1, the same as Right and Bottom. The comment says so outright. That is the root cause: a Left-pivoted layer computes its bounds exactly like a Right-pivoted one. Left and Top should use 0, so zero lands on the start bound, while Right and Bottom keep the end bound. Separately, OnDragStart only bails out on m_pressOther. A drag on content narrower than the view still starts tracking and can shift the layer. I'll also return early when m_isCanDrag is false, which is probably the flag the size reset computes for "content exceeds the visible area". Refusing to start tracking is simpler than letting a drag run and then snapping it back.

The scroll test should cover both behaviours. The previous block leaves LayerManager events disabled, so I turn them back on first. Then I switch to Pivot.Left, ResetSize to 1750 wide, and push SetPosition far past the range. The position should clamp to 1000. Next I shrink the size to 500, drag, and let a few frames pass so any inertia would show. The layer must stay at x = 0.